The up/down group does not currently build. It subscribes to its up and down commands' CanExecuteChanged events, but nothing handles those events, so the arrows cannot follow their commands' enabled state. The up/down arrow image also needs to redraw when its themed image cache changes, for example when the theme is switched.

UpDownGroup already attaches to CanExecuteChanged on _upCommand and _downCommand, but the handlers it names do not exist. I will add two handlers. Each one re-reads the command's CanExecute(null) and stores the result in UpCommandCanExecute or DownCommandCanExecute. The null-conditional with a false fallback covers the case where the field is null when the event fires, and then the button shows as disabled. Zoom, scrollbar and double-spinner controls get the same kind of handler, so the pattern stays consistent.

UpDownImage uses a static imageCache. ThemedImageBase probably expects delegates that subscribe to and unsubscribe from CacheChanged. I will pass those delegates to the base constructor instead of subscribing directly in the image. A direct subscription would let the static cache keep every image alive, while the base class can detach the handler when the image is no longer in use. LozengeImage gets the same constructor. Tests should check three things: that raising CanExecuteChanged updates the flags, that a null command gives false, and that a cache change makes the image reload.